eInvoice is launched the same way for every product, with "eInvoice.exe <product> <root> <year>". The tests only cover product 1, which uses TAXSupport for support files and DATA for data. EASYGST is product 3. It uses GSupport for support files and GDATA for data, and nothing checks that a start under it works. We need to know that starting as EASYGST builds its masters database (GSMASTERS.MDB under GDATA), raises no messages, leaves the master connection open and seeds the default bill particulars. Otherwise a GST install could break without anyone noticing.

The test helper Start mimics what MDIBill does at launch for product 1. It creates a temp root and copies the built TAXSupport folder into it, including BILLFORM. It then sets the GeneralFun globals: SoftFlg 1, CURRFINYEAR 2024, EXEPATH, DATAPATH as root\DATA, REPORTPATH and eSUPPORTPATH as root\TAXSupport. After that it runs SetSystemDateSeting and hands off to the MDIBill default form, which goes on to CreateBillTbl and the default particulars. Because the folder names and SoftFlg are hard-coded, the helper can only ever reproduce product 1.

EASYGST differs in three places that matter to startup: the support folder is GSupport, the data folder is GDATA, and SoftFlg is 3. Whatever MDIBill and CreateBillTbl do, they probably branch on SoftFlg and read BDATADEF.mdb from eSUPPORTPATH. So the helper has to set all three consistently, or the test would exercise a mixed setup that no real install ever has.

I'm giving Start an optional product parameter that defaults to 1, so every existing test keeps its current behaviour without edits. From the product number I derive supportName and the data suffix, then use them for the directory copy, DATAPATH and eSUPPORTPATH, and pass the number straight through as SoftFlg. A separate helper just for GST would duplicate nearly everything, and the only differences are these values. I'm only handling 1 and 3; any other number falls back to TAXSupport and DATA, which is fine for now because nothing else calls it. One dependency to check: a GSupport folder, with BDATADEF.mdb and BILLFORM, has to be copied to the test output directory the way TAXSupport is. Otherwise Directory.GetFiles will throw, and I need to confirm the project file includes it.

The new test starts as product 3 inside Messages and asserts that no messages come out, because a message box during startup is how a failure would surface. It then checks that GDATA/GSMASTERS.MDB exists. It also checks that mdi.MastCn is Open, since the earlier assertions only show that a file was created, not that the app can use it. Finally it counts BILLPERT rows through that same connection and expects 8, which matches what the product-1 test expects. That proves the default particulars went into the GST masters database and not somewhere else.

The file check uses a forward slash after root. That works on Windows and keeps the assertion readable. The DATAPATH global itself keeps the backslash form the app expects.